In the expenses grid, when the cost-centre or document-type cell is null, validation should treat it as empty and clear the related fields. Instead it sends a non-blank placeholder ("...") to the catalogue lookup as though it were a real code. This should be fixed across the forms that share this validation.

In u_ValidaCcostoGastos and u_ValidaTdocuGastos, the local code variable starts as "..." and is overwritten only when the dgvGastos cell for mcd_ccosto or mcd_tdoc is non-null. The next check, Trim().Length == 0, is what routes an empty cell to the clearing branch. When the cell value is null, "..." survives that check and goes to the lookup as a code. So a null cell and a cell emptied by the user end up on different paths.

I'm starting the variable at string.Empty. That way null and blank both reach the same clearing branch, without a separate null test, and a real value still overwrites it. A whitespace-only value already trims to empty. The same pattern appears in several sibling forms, and they need the same change. A test should pin down that a null mcd_ccosto sets mcd_idcosto to 0 and does not call the lookup.